Key handling in SeldaVik.Core.Input goes through WPF's key interop to turn a Windows Forms key into an InputKey and back. The InputKey enum values are WPF Key numbers, not the virtual-key codes that Windows Forms delivers. The core input layer should not depend on WPF. InputKey should line up directly with System.Windows.Forms.Keys so that conversion in both directions is a plain cast. Along with this, the content loader and the keyboard helpers need unit tests: shared loading, reload on file change, disposal and release for the loader; key mapping, shortcut splitting and event matching for the keyboard side.

Today KeyConverter.AsInputKey calls KeyInterop.KeyFromVirtualKey on the Forms key code and casts the result to InputKey. AsWindowsKey does the reverse through KeyInterop.VirtualKeyFromKey. The summary on InputKey says its values equal System.Windows.Input.Key, and they do: Back is 2, Return is 6, A is 44, Z is 69. So every conversion needs System.Windows.Input, and the enum carries WPF numbers even though the keys arrive from Windows Forms. That pulls WPF into a core assembly for no real gain.

I can fix this in two ways. One is to keep the WPF numbering and write a lookup table in the converter. The other is to renumber InputKey to the Forms virtual-key codes so both directions become a cast through int. The enum's own comment already says its values have to match whatever the converter casts, so I keep that rule and change the reference. The new values are Back 8, Tab 9, Return 13, Escape 27, Space 32, Left 37 to Down 40, Delete 46, and A 65, C 67, V 86, X 88, Y 89, Z 90. I update both summaries and drop the System.Windows.Input using. The KeyInterop and System.Windows.Input.Key references in the converter go away with the casts. Whether anything else in the project still needs the WPF reference is something I still need to check.

The risk is anything that stored or compared raw InputKey numbers, such as persisted shortcuts or hard-coded ints. I should search for that before renumbering, because old WPF-based values would now decode to different keys. Keys outside the enum still cast to an undefined InputKey value. That already happened with the interop route, so behaviour there doesn't get worse. Modifier bits are a separate case: a combined Keys value like Control | Shift | Z must not reach AsInputKey as-is. CommandKey and GetModifierKeys split it, so the test should cover that split.

For input tests I'll use a theory over Keys.A, Return, Left and Delete, each of which should map to the matching InputKey and back. A fact takes Control | Shift | Z and checks that CommandKey gives InputKey.Z and GetModifierKeys gives Control | Shift. It also checks that KeyStateEventArgs.Match accepts the same key and modifiers but rejects extra modifiers. The test file needs a Keys alias to System.Windows.Forms.Keys.

For content I want one scenario that pins down the loader's lifetime rules. I use a MemoryFileSystem from Zio, a ContentLibrary switched to it, and one ContentItem with LZ compression written through ContentPackageWriter at GetConvertedPath. A trivial IContentItemLoader decodes the bytes as UTF-8 into a disposable asset. The first load must return the text, and a second load must return the same instance.

Then I bump the file's last write time by a minute and load again. I expect a new instance, the old one disposed, and ItemInvalidated raised with the item's UniqueId. After ReleaseId the reloaded asset should be disposed and IsLoaded should be false. TryLoad on an unknown Guid should return false. The CompressionMode name probably clashes with the compression namespace, so I qualify it with the library namespace.